Buying a gun or truck part with coins in the store's currency popups goes wrong once a garage vehicle has been chosen. The not-enough popup, its coin-pack offer and the follow-up after gaining coins or finishing a coin-pack purchase can all act on the vehicle instead of the item the player picked. The enough popup's price text is not set for the current item. Cancel buttons inside the popup windows do not report a cancel. Each popup should show and act on the item actually chosen, and cancelling should register as buying nothing.

CurrencyMenus serves two kinds of callers. The garage sets the static vehicleType, and item pages set the static iapIDType. When the enough menu opens, it already prefers iapIDType and falls back to the vehicle's entry in IAPStoreData.vehiclesToIAPsMap. The not-enough path does the opposite. In the not-enough open handler, in HandleCurrencyCountChanged and in NotEnoughCurrencyInAppSuccess, a successful lookup of vehicleType in vehiclesToIAPsMap wins. The item page's id is only used otherwise. A comment there says the three places must stay in step.

That order is the cause of the misbehaviour. vehicleType is static and is never cleared when an item page opens the popup, so a vehicle chosen earlier in the garage stays mapped. A later part purchase is then priced and offered coin packs against the vehicle unlock. After coins arrive or a pack is bought, the same lookup sends the player to the vehicle again. The mirror problem exists too. The garage entry point sets vehicleType but leaves any earlier iapIDType in place. Once the enough menu prefers iapIDType, a stale item id would override the vehicle.

I want one rule everywhere: use the item page's or upgrade's id when it is set, and otherwise use the vehicle's unlock. Each of the three not-enough sites gets a guard that iapIDType is none before it consults vehiclesToIAPsMap. The garage entry point resets iapIDType to none whenever it sets vehicleType, so garage opens are never shadowed by an old item. I could instead clear vehicleType on item opens, but those opens live in other code. Resetting on the garage side keeps the fix inside this class and matches the comment in the enough handler that says garage opens set iapIDType to none. I also rewrite the not-enough comment to describe the new order, and I keep it insisting that the three sites must match.

The enough menu sets itemCurrencyCondition.itemID but never points unlockCarDisplayIAPCurrencyCount at the item. Its price text can therefore be stale or empty. I will assign the same currentIAP to it and call Refresh so the displayed cost follows the item being bought.

The cancel wiring uses GetComponentsInChildren<CloseMenuCommand>() without the include-inactive flag. The popup windows are inactive until opened, so the cancel buttons inside them are skipped at startup, and CancelButtonClicked never runs. Passing true finds them. CurrencyMenusGameItem has the same loop and needs the same fix. I should check that no cancel button ends up hooked twice if some are already active.

A test should build both popup pairs, one for the garage and one for parts, with coins set. It should buy an item through an item page after a vehicle has been chosen. It should assert that the enough popup shows the item's price, that the not-enough popup picks a coin pack for the item and not the vehicle, and that gaining coins moves to the enough popup for the same item. A cancel tap should raise NothingBought once and buy nothing. Opening from the garage afterwards should again target the vehicle unlock.